Creatures that are hit or targeted by a hostile act do not keep a memory of who did it, the way other victims already do. Scripts that ask a creature for its last hostile actor need a correct answer. That answer must leave out plot creatures, attackers that are gone or dead, and party members who are down.

GameWorld already records the hostile actor on one kind of victim, ending with victim.LastHostileActor = creature. There is no matching path when the victim is a CreatureObject. I want a creature overload that takes a GameObject? actor, not a CreatureObject. Hostile sources such as spell impacts can probably come from non-creature casters, so the recorded caster may not always be a creature. If a non-creature or dead actor is recorded, the creature's memory should clear to null rather than keep a stale attacker.

The rules are ordered. A Plot victim always has its memory cleared, and nothing else is checked. A null or Destroyed actor leaves the current value untouched. Otherwise the actor is stored only if it is a living creature and not a party member with CurrentHitPoints below 1. Any other actor stores null.

The call sites in the damage and spell paths still need a look so they route creature victims through this overload. Tests should cover each branch:
- a plot victim is reset
- a destroyed actor keeps the prior value
- a dead actor, a downed party member or a non-creature actor yields null
- a live enemy creature is recorded